Several test classes each carry their own copy of the same helpers. One parses rows of comma- or pipe-separated cells into a sheet array, one types cells into a newly added sheet, and one looks up a result-grid cell by row header. The copies have already drifted apart: one parser splits only on commas. These helpers should live once in the shared test support module, so every test parses and types sheets the same way.

In ORDecisionTests, Sheet splits each row on "|" when the row contains one and on "," otherwise. It copies the cells into a two-dimensional string array and hands that to App.TypeSheet. StructureAndDecisionTests has its own Table that splits only on ",". Its AddSheet also repeats the grid-typing loop that App.TypeSheet already runs after 新規作成. Multivariate2Tests keeps a private Cell that finds a result row by its header text.

I will put the pipe-aware parser into App as a public Table, because it is the more general of the two. The typing loop in TypeSheet becomes its own TypeCells, so AddSheet can call it after answering the frmInsSheet dialog. The header lookup becomes an overload of ResultCell. ORDecisionTests' Sheet then shrinks to a single call to App.TypeSheet(App.Table(rows)). Nothing new needs testing. The existing tests should pass unchanged, including any StructureAndDecision rows that were written without a "|".